The crypto-wallet detector treats any base58-looking token that starts with 1 or 3 and has the right length as a Bitcoin address. Random identifiers, hashes and similar strings get flagged and redacted as wallets. Only strings that actually carry a valid Bitcoin Base58Check checksum should count, so that false positives drop without losing real addresses.

Today BtcRegex matches a 1 or 3 followed by 24 to 34 base58 characters at word boundaries. That shape alone says nothing about whether the string is an address, because real legacy addresses also embed a checksum. I want a predicate that decodes the candidate and verifies that checksum. The call site in the BTC match path then needs to consult it. Where exactly that path filters matches still needs a look. I decode by accumulating digits into a BigInteger over the base58 alphabet, which is simple and fast enough for 35-character inputs. I also need to confirm that a Base58Alphabet constant exists in the detector and that SHA256 is imported.

The edge cases I care about are these. Each leading '1' encodes a zero byte that the number drops, so I count them and left-pad. A decoded length other than 25 bytes is rejected outright. The check compares the last four bytes against the first four of the double SHA-256 over the first 21. The generator's 1FictLV fakes almost certainly fail this checksum, so I should look at how the fiction-prefix handling and roundtrip tests interact with that. Tests should pin down these cases: a real P2PKH and P2SH address accepted, a single-character mutation rejected, a leading-'1' address decoded correctly, and an over-long decode rejected.